The periodic device poll reports a device as "did not answer" whenever the connection takes longer than one polling period, even when the device would have answered a little later. Slow devices therefore look dead in the logs. Each poll should wait for the real outcome of its connection attempt and report it accurately. Polls must still not pile up against a silent device: while one poll is waiting, further timer ticks should not start new attempts.

Right now Poll starts a connection with BeginConnect and waits on its handle for at most _pollingRate. If the wait times out, the using block disposes the TcpClient under the pending attempt, and the poll logs "did not answer". EndConnect is never called, so the real result of the attempt is dropped. The time limit was there only to keep one slow poll from overlapping the next timer tick. But it ties the verdict to the polling rate, not to whether the device answers. A device that takes longer than one period is counted as failed.

I want to keep the overlap protection without the time limit. I will make Poll a plain blocking Connect and put an Interlocked.Exchange guard on a _polling flag at the top. A tick that fires while an earlier poll is still blocked returns at once, and a finally block clears the flag so the next tick can poll again after success or failure. The log messages follow from this. Success is logged after the connection closes. Any exception, including a refused or timed-out connect, is logged as "did not answer" together with e.Message. A wait now lasts as long as the system's own connect timeout, which can be longer than one period. The guard exists for exactly that case. I should confirm that System.Threading is imported for Interlocked; it probably is, given the Timer. A test should check three things: a device that accepts after more than one period is reported as answered, ticks during a pending poll start no second attempt, and a failed poll does not block later ones.